The redundancy gRPC service accepts a file name from the request for alarm (.ALR) and event (.EV) files and combines it with the alarms folder to read or write files. Today a name containing relative segments such as "..", or a rooted path, resolves outside the alarms folder, so files elsewhere on the machine can be written or read. Requests should only ever touch files inside the alarms folder. Names that resolve elsewhere should be handled like an unsupported file, not acted on.

There are three places that trust request.FileName. The .ALR and .EV receive handlers check only the extension, then build fullPath from alarmPath, the name and a "_redundancy" suffix, creating the directory if needed. The read handler builds alarmFullPath from GetLocalServerIp(), KERNEL.Paths.AlarmsFolder and the name, and opens it if File.Exists. Path.Combine neither normalises ".." nor guards against a rooted second argument, which replaces the base entirely. So the resolved location can land anywhere.

I want one small private static helper that normalises both the folder and the candidate with Path.GetFullPath, then checks that the candidate starts with the folder. Before comparing, I trim any trailing separators from the folder and append exactly one. Without that, a sibling such as "Alarms2" would pass as if it sat under "Alarms". The comparison ignores case, which suits Windows paths. In the write handlers I check alarmPath combined with the bare name rather than the suffixed path. The suffix only extends the last segment, so the directory being tested is the same. The check joins the existing extension condition, so a rejected name goes down the same path as a wrong extension. I still need to look at what that else branch replies. In the read handler the check comes before File.Exists, so a rejected name acts like a missing file. GetLocalServerIp probably yields a network-style prefix, and I should confirm that GetFullPath handles it consistently for both arguments.

Tests should cover several cases. A plain name and a nested subfolder name must still work. Names such as "..\x.ALR", "..\..\x.EV" and an absolute path must be refused by all three handlers. A sibling folder that shares the alarms folder's prefix must also be refused.